When a customer is picked on this edit form, the whole form is redisplayed. In add mode the ticket number is generated again and the operator and editor fields are reset, so anything the user already typed is lost. Picking a customer should update only the customer-related parts: the name, the contact list and the attachment folder. Everything else should keep what the user entered.

Today, when the customer dialog returns OK, the handler sets CustomerID and calls DisplayData. DisplayData reloads the customer name, the contact list and the attachment folder. In add mode it also regenerates the ticket number and resets the operator and editor fields, which overwrites the user's input. I want to keep the OK branch but do only the customer-dependent work: call txtContact.InitData(CustomerID), fill txtCustomer.Text from BLLFactory<Customer>.Instance.GetCustomerName(CustomerID), and call SetAttachInfo(tempInfo). I don't want to add a flag to DisplayData. That would tangle add mode and edit mode further, and the sibling forms with the same customer-picker pattern are getting the same direct treatment.

SetAttachInfo returns early while txtCustomer is empty. That means txtCustomer has to be filled before it is called, or the attachment folder never gets set up. Its comment should also stop mentioning DisplayData. A test should pick a customer after editing the number and operator, then check that those values survive while the name, the contacts and the attachment folder change.